In the account code list dialog, typing a filter that matches no accounts leaves the grid empty. Double-clicking that empty grid then fails, because it tries to open the code book for an account that does not exist. Instead, a double click on an empty grid should do nothing, and the dialog should stay usable.

Right now `calvezaDatagrid1_DoubleClick` reads `obneniaNavigator1["Acc"]`, casts it to int, and reads `FullName` before opening `frmCodeBook`. It never checks whether a row is selected. Once the text in `tbAccountNo` filters everything out, the grid probably has no current row, so the navigator has no Acc to give and the handler throws. I'll have the handler return at once when `calvezaDatagrid1.CurrentRow` is null. Checking the grid's own current row is more direct than asking the navigator, because with no row it is unclear what the navigator's indexer would return. The check applies to any empty grid, not only one emptied by a filter.

For the test, I'll extend the existing frmCodeList scenario. First type "zzz" into `tbAccountNo`. Then raise the grid's protected OnDoubleClick through reflection, catch any TargetInvocationException and keep its inner exception. Then go back to "صندوق" and let the rest of the flow run unchanged. The test should assert that no exception was captured, and it should still confirm the single row and the selected code afterwards.